Opening a YJK slab PM file does not give the list of records it holds. Reading the document's elements never gets past the first record: every pass parses again at the version's start offset, so the list either repeats one record or never ends. The wanted outcome is that the elements come out in file order, each record recognised by the markers that belong to that file's version (1.7, 1.7.1, 1.8 and so on), with the slab columns and other typed records then usable. The list should stop at the end of the data or at the first unrecognised record.

Today the Elements getter seeks _mPmDoc to m_YJKSlabPmVersion.StartPos and then loops on ElementWrapper.Parse(m_YJKSlabPmVersion.Data, m_YJKSlabPmVersion.StartPos). The position passed in never changes, so every pass reads the same offset. If Parse returns something there, the loop adds the same kind of record forever. Only a null result or an exception ends it. Nothing in the loop tracks how far it has read, and the generic ElementWrapper.Parse has no idea which marker bytes mean what in a given version. Seeking the stream also does nothing for a parse that works on a byte array.

My plan is to read from the document's own Data at StartPos and keep a running nPos that grows by item.Size after each record. Working out what sits at nPos belongs to a per-version set of factories. Each version exposes its marker byte arrays (SlabColumnSign, SlabDrawingSign, Sign1, Sign2 and so on), and a version that lacks a marker returns null for it. So I build a factory only for the markers that exist. I create that list lazily, once per document, in m_Factories. Parse tries the factories in order and returns the first non-null result. The order is deliberate: where two markers begin alike, the one listed first wins. The factory both builds the record and adds it to the document through a new internal AddElement. The loop therefore stops calling m_Elements.Add itself, since that would add each record twice.

I prefer this to stuffing marker checks into ElementWrapper.Parse. The base parser is shared by other readers, and its version-specific knowledge of slab records would leak everywhere. The version object already carries the markers, so a table of factories built from it keeps each version's layout in one place.

Parse returns null once nPos reaches data.Length, and also when no factory recognises the bytes there. Both end the list cleanly instead of throwing. I still need to check that every factory calls AddElement on success. One that forgets would drop records silently, yet the loop would still advance. I also need to check that no record type can report a Size of 0, since that would keep nPos in place and the loop would never end. The two delete-marker entries both use DeleteSlabPmElementFactory, which needs a look to make sure it handles either marker. The factory classes and their CreateSlabPmElement signature, taking nPos, the document and the version, have to exist alongside this.

Tests should write small files in the expected layout. They should cover a 1.7 file with a column record followed by a Sign2 record, read from disk. That test pins the version name, StartPos 140, the element types in order, and the column's Num, Type and Size, which must equal 8 + 96 + 8 + 16 per point. A 1.7.1 file should start its records at 160. A 1.8 file should tell columns marked 31,1 from 30,1. A file whose data ends right after the last record should stop without error.